The BOY_7 "go to new item" behaviour can only run on every add, with no way to hold a modifier key to choose when it runs. Users want a Ctrl-held variant: a plain Add keeps the form in add mode, while Ctrl+Add opens the newly added item in OK mode.

Today BOY_6 and BOY_7 are configured through `_addon.Configure` strings like "2:BOY_7", and the test harness drives clicks with "click 150 1". Toolbox rules fire on the item press no matter which keys are held. The validation system has the same gap for key rules: a rule on char 13 should be able to require Ctrl through `Trigger.CharPressedModifiers`. So the trigger matching probably needs a modifiers check, and both the click and key test commands need an optional trailing "ctrl" token that sets the event's modifiers.

I would rather reuse the existing trigger model than add a separate BOY rule that is Ctrl-only, so BOY_7 simply declares a Ctrl modifier. The tests should pin down both sides. On form 150, an unmodified click 1 after setting fields 5 and 7 leaves the form in fm_ADD_MODE. A ctrl click lands in fm_OK_MODE showing 2003 in field 5. A Ctrl+Enter key rule must stay silent without Ctrl. The toolbox test should undo its configuration with "2:!BOY_7" and close the form.